A node with more than one input never starts consuming, even when every input is connected to a matching producer. It should draw from all its sources once every input is supplied, and still draw nothing while only some inputs are connected.

When NodeLogic decides whether an input can consume, it looks at the node's other connection points. If any other Input is not yet `consuming`, it sets `anyOtherInputNotConsuming` and holds back. That creates a circular wait. With two inputs, each one waits for the other to be `consuming` first, so probably neither ever starts. Single-input converters work only because they have no other input to wait on. What the check actually needs to know is whether each other input has a supply, and the `satisfied` flag on the connection point already says that. Switching the test from `!consuming` to `!satisfied` breaks the cycle without adding a second pass or iterating to a fixed point. Those would be heavier and would still rest on the same order-dependent flag.

The test should pin down both sides. I'll build a mixer with two Aether inputs and connect one producer, then check that the first producer is not consuming. After connecting the second producer, both must be consuming. I'll also rename the test so it says a node needs all of its inputs.